Several ERP edition values are still referred to by cryptic two-letter codes such as HH, FX, CM and QF. The in-stock remark options are identified by Chinese words rather than readable names. Anyone reading the in-stock order logic has to guess which edition or remark a branch is for. We want these editions and remark options to have clear, descriptive names everywhere they are used, including the in-stock order code. Every edition must keep routing to the same queries and producing the same remarks, IDs and item fields as it does now.

The in-stock order logic dispatches on DefaultSetting.Product in many places. It uses it to pick the list query, the WMS detail query, the ERP detail query and the bill-date update, and to decide whether SKU detail line numbers get rewritten. It uses it to pick the "00000" or "00001" id used around WMSCode2BillReamrk, and to decide which item fields (Blockno, ProDate, UsefulEndDate, KWTypeID, FXItemID, IsCombined) are filled when building WMS create models. Those branches name the editions as ERPProduct.HH, FX, CM and QF. The remark-building loops over SysConfig.ConfigData.InStock compare against InStockRemark values named 用户备注, 备注 and 摘要. Each match appends ElyName, Remark or Summary followed by "；".

The enum definitions are being given descriptive member names. HH becomes LorveVia, FX becomes FenXiao, CM becomes CaiMao and QF becomes QianFang. The sibling out-stock code also uses FZS → ValviLixS and FZNET → ValviLixNet. The three remark options become InStockElyName, InStockExplain and InStockSummary. Once the enum changes, every reference here must follow or the file will not build. So this file needs a pure rename of references, with no change to which edition takes which branch. BC still pairs with LorveVia, CMB still pairs with CaiMao, and FZT and FZ stay as they are. The names CMB, FZT, FZ and BC are left untouched in this pass.

I considered keeping the old members as obsolete aliases with the same numeric values. That would let this file stay as it is. But it leaves two names for one edition, and the point is to stop reading the cryptic ones. I also considered renaming the DAL methods such as QueryHHListData, QueryFXListData and WMSUpdateQFBillDate to match. That widens the change into the DAL layer for no behavioural gain, so those names stay for now. The comments that still say "FX and QF" elsewhere can be tidied separately.

The main risk is persistence. If the product setting or the InStock remark list is stored or serialized by member name rather than by numeric value, renaming would silently stop matching saved configuration. That probably is not the case, but it still needs a look before relying on it. The numeric values of the renamed members must stay the same for the same reason. The duplicated id mapping blocks around the remark step and the posting step must also stay identical to each other, as the existing comment warns. I am renaming both the same way.

Other files reference the same members and must change together. These include the out-stock BLL, the express-print BLL, and the order DAL that passes the product into GetWhereSql and chooses b.BillCode for FenXiao and QianFang. Any remaining reference anywhere in the solution will surface as a compile error, which makes the rename self-checking.

A test should pin down routing per edition. LorveVia and BC should reach the HH queries. FenXiao should reach the FX queries and fill FXItemID and IsCombined. CaiMao and CMB should reach the CM queries, and QianFang the QF ones. The id should come out as "00000" or "00001" according to the same groups as before. WhsErpID and BTypeErpID should be filled only for LorveVia with WMSTypeID equal to 5. The remark text should concatenate ElyName, Remark and Summary in configured order with the full-width separator.